Two loading bugs need fixing. A saved object whose direction holds a fraction, the way a float is written, fails to load. Stars remaining fail when saved points come from before newer levels were added. Both should load cleanly: the direction should read the same way power does, and missing levels should count as not played.

In ObjectData.FromJson, the direction is read with a hard cast, `(int)json["d"]`, but power goes through `MiniJsonExtensions.GetInt32`. A value like 1.0000001 probably parses as a non-int boxed number, so the cast throws. Reading "d" through the same `GetInt32` helper makes both fields tolerant in the same way. For stars, LevelStateManager indexes `scoreData[i + 1]` directly, so a saved "levelPointInfo" with only level 1 has no entry for the later levels. Using `GetLevelPoints(i + 1)` should yield a default for absent levels. I still need to check that it returns zero, or whatever means "not played", for a missing key.

Tests in this file pin both cases down. The first loads a tile whose BombHorizontal has "d":1.0000001 and "p":2 and expects EAST. The second saves only {"1":"150"}, starts Play, and expects StarsRemaining to be 33, the stars left beyond level one in the existing points tests. Tutorial and rotation fixes elsewhere are separate work.